The in-game HUD has no indicator for the session's weather and time of day, so a driver on a rainy night run gets no cue about conditions. The screen should show the current weather and time, driven by the session's WEATHER and DAYTIME settings.

This prefab builder assembles the in-game screen in code. It hangs each descriptor, such as indications or the slope panel, off the screen with HudPrefabs.Child, then creates and wires its Image or Text children. Weather and time have no descriptor here, so nothing exists for a controller to fill in. The installer maps each HDES descriptor to an HCOM controller. I'll add a mapping for HDES_IG_WeatherAndTime to HCOM_IG_WeatherAndTime. The controller probably sets the sprites from the session parameters, and I still need to check how it resolves them.

I'll follow the existing pattern rather than loading a separate asset. I create a WeatherAndTime child with a descriptor that exposes weatherIcon and timeIcon, built from "Weather" and "Time" Image children. I'll insert it before the slope panel. The test should load with WEATHER=rainy and DAYTIME=NIGHT and assert that the sprite names are IG_RainIcon and IG_Hour_4. Its Load helper has to accept extra parameters while keeping SESSION_TIME=90.